The building menu reveals the first rocket stage button by checking whether currentRocketStage, cast to an int, equals 0. That check is only correct if the "no stage yet" value of the stage enum happens to be numbered zero, which nothing guarantees. The condition should compare against the named "no rocket stage" value so it stays correct if the enum is reordered. While in this area, the tab button methods all take a parameter called num, yet some count from 1 and one counts from 0. Their parameters should have names that make the convention clear.

In the rocket stage branch of the building button logic, the first stage is revealed when (int) GameController.Instance.GameState.currentRocketStage == 0 and the button's type is Type.RocketStage1. The comment above it says later stages are found with currentRocketStage + 1, so there is already an ordering assumption. But the zero check adds a second, hidden one: that the "none" value of Type sits at zero. currentRocketStage holds a Type, so the clearer and sturdier test is to compare it with Type.None directly. Behaviour stays the same as long as Type.None is in fact zero. That probably holds today, but it is worth confirming in the enum before relying on it. If it does not hold, the current code is simply wrong. I'm not changing the +1 arithmetic. It still depends on the stage values being contiguous, and that deserves a separate look.

The tab methods have a real naming trap. EnableTabButton and DisableTabButton subtract one before indexing tierButtons, so their argument is 1-based. PressTabButton indexes tierButtons directly, and passes the same value to EnableCorrectBuildingButtonsForTier and _currentlyActiveTab, so its argument is 0-based. All three call it num, and only the doc comments tell the two conventions apart. I'll rename the 1-based parameter to tabNumber and the 0-based one to tabIndex, and update the summaries to match. This is a pure rename. The index arithmetic, colour and sprite selection, and the early return for inactive buttons all stay exactly as they are.

I could shift everything to a single 0-based convention instead. That would mean changing every caller, possibly including UnityEvent bindings set up in the inspector that pass literal integers, and those are easy to break silently. Renaming keeps call sites valid, because parameter names don't affect positional calls. I should still search for any named-argument uses of num. If those exist in C# callers they would stop compiling, which is at least loud.

Tests should pin down a few things. With currentRocketStage set to Type.None, the RocketStage1 button becomes active and its tweener's Show is called, and other stage buttons are not revealed by that branch. PressTabButton(0) selects tierButtons[0], while EnableTabButton(1) activates that same button. Pressing a hidden tab leaves _currentlyActiveTab unchanged.